The EWD module (Ixrerio.MP.EWD) uses enum member names that the Ixrerio.Data enums do not have. The grouping coverage picker, macro coverages and item image lookup need more CovBaseType values. The base service charge list and price list lookups need more values in the enum in the LaborEfficienciesType region. The unit price editor needs more LCMChoice values. Until these names exist, the module cannot compile against Ixrerio.Data. Every existing member must keep its current number, because those numbers are probably stored or exchanged elsewhere.

CovBaseType currently ends at Summary = 29. The labor enum in the LaborEfficienciesType region ends at Pricelist = 18. LCMChoice ends at MaterialBased = 15. EWD refers to names that none of these enums declare. I could map each name onto a near-looking existing member, but that would quietly change meaning. I could also insert the names where they read best, but that would renumber later members and break any stored values. So I append each name at the end with the next explicit number and leave every existing number alone, which is the convention the other enums in this effort already follow.

Some of the names need care. Default now belongs to both CovBaseType and the labor enum, which is harmless because they are separate types. The labor enum gets both Calculated and the unclear spellings Calulated and NonCalulated. EWD uses each spelling, so I keep all three as distinct values rather than merging them. None in that enum is 25, not zero. Any caller that treats default(T) as None would be wrong, and that still needs a look in EWD. In LCMChoice, names such as Display, Prefer and Write look more like options than pricing choices. I take them as given and leave sorting them out to EWD.

Other enums get matching additions, in Core.Data, Core.Busi.VelmeRo, Core.Data.Estimation and elsewhere. A test should check three things: every pre-existing member keeps its old numeric value, each new member has exactly the number assigned here, and Enum.Parse round-trips every new name.